When a live section is opened from the playlist's live tab, its screen shows only the channel list. The section's EPG grid should appear there too, so that users can browse programme schedules beside the channels. The screen should report setup complete only once both are shown.

Right now DoSectionCommand navigates to LiveChannelsViewModel with the section and then raises SetupCompleted. Nothing puts the EPG grid on screen, so the section view is incomplete. The fix is to navigate EPGGridViewModel with the same Section right after the channel list. I await each navigation in order so that SetupCompleted still fires last and means both children are up. I am not starting the two navigations concurrently, because the order in which they land in the presenter stack should stay predictable. I also update the doc comments on the event and the method to say that both the list and the grid are shown.

A test should walk from Home's grid through the sections tabs into the live "News" section. It should then check that the channel list has both channels and that an EPGGridViewModel shows up with SectionName "News". The same flow can then cover selecting a channel into the mini player and going fullscreen.